The automatic dialog answerer in the test harness acts on a modal dialog the very first time it sees it. Often that is before the dialog has finished showing, so the answer is lost. If the dialog stays open, the next tick pulls a fresh answer from the queue, or logs the same dialog again. Queued answers get out of step with the dialogs they belong to, and the record of dialogs has duplicates. Each dialog should get exactly one queued answer and one log entry, applied only after it has settled. That answer should be retried if the dialog does not close.

Right now, `AnswerDialogs` goes through every visible modal form on each call. For each one it builds a text from the form's caption and its private string fields, adds that text to `Dialogs`, and dequeues the next entry from `answers`. If the queue is empty, it sets `DialogResult.Cancel`. Nothing is kept between calls. A dialog that is caught mid-show, or that ignores the first attempt, is treated as new on the next call: it uses up another queued answer and adds another entry to `Dialogs`.

I'll keep a dictionary keyed by `Form` that stores when the form was first seen and which answer it was given. A form is skipped until 300 ms have passed since it was first seen, so it can finish showing. The text is built and the queue is read only the first time, when no answer is stored yet. An empty queue now stores a cancel action rather than setting the result inline. Later calls reuse the stored action. I reset the timestamp each time I apply the answer, so retries come at most every 300 ms and don't fire on every tick. After the loop, I drop entries whose form is no longer visible or has been disposed, so the dictionary doesn't keep closed forms alive.

I keep the dictionary out of the lock. This handler probably runs on the UI thread, which needs checking, so only `answers` and `Dialogs` stay guarded. A test should show a dialog that ignores the first answer and check three things: only one entry is dequeued, `Dialogs` gets only one line, and the dialog still closes. It should also check that two dialogs in a row each get their own queued answer.